The print tests that open a stored document in its action view and press Print repeat the same steps in more than one place. One copy is a private helper inside the PrintTests class. The MRP print tests carry their own inline copy, which builds the navigation URI a little differently. Because the jobs run in the standalone program's app domain and call into a test class, the host also has to copy xunit.core into the program folder. I want a single shared way to print from an action view that any test can use, and the xunit.core copy gone.

Today PrintTests has a private static printedFromActionView. It resolves the action view model by type name from the container, calls OnNavigatedTo with an "ActionV?id=" URI, executes its PrintCommand, and takes the single result of Print.Printed. The MRP tests do the same work inline in a lambda. That copy prefixes the "Grassland.MRP.Applications." namespace, navigates with a bare "?id=" URI, and joins the lines with newlines. So the logic lives in two places, and the copies have already drifted on the URI.

The standalone host explains its own workaround. It copies the xunit.core assembly into the program folder because a job that calls a helper on a test class loads xunit.core for that class's IClassFixture. As long as the helper sits on the test class, every print job drags that dependency in. The Print class already holds Printed, and the MRP tests call it as Print.Printed. So I will put a public static FromActionView there, next to Printed. Making printedFromActionView public on PrintTests would fix the duplication but keep the xunit.core coupling. Moving it to Print fixes both.

I will use the "ActionV?id=" form for everyone, so the MRP tests now navigate with that URI too. Probably only the query's id matters to OnNavigatedTo, but it still needs a look. The MRP lambda becomes a one-liner over FromActionView and keeps its own string.Join. The System.Windows.Input and Prism Regions usings move from both test files to the Print file. The host then copies only the tests' assembly, and its comment no longer mentions xunit.core. Whether anything else in the jobs still reaches a test class still needs a look, because that would bring the xunit.core failure back.

No new test is needed. The existing PurchaseOrder, GoodsReceivedNote, CreditNote and MRP print tests have to keep producing the same printed lines. Their passing in the standalone domain without xunit.core copied is the real check that jobs no longer touch the test class.